The context class keeps two caches: one for compiled query delegates and one for query results. Today they are referred to under several names across the partial-class files. Some are opaque hex-like identifiers, others are names like _compiledQueries, _compiledQueries2 and _querylookup. It is hard to tell which store a method uses, or whether InvalidateResultCache clears every cached result. I want every method that caches results to use one clearly named result store, and every method that caches compiled delegates to use one clearly named compiled-query store. Behaviour should otherwise stay the same.

In this file every caching method reaches one of two fields whose names are long hex-looking strings, and what they are meant for is unclear. One is used with GetOrAdd(queryName, …) to hold a compiled delegate per query name. That is the compiled-query store behind QueryAutoCompiled, the L variants and the numbered variants. The other is used with TryGetValue followed by an indexer store, keyed by the query name or by a Tuple of name and arguments. It holds the actual results for the QueryWithCaching overloads, and InvalidateResultCache calls Clear on it.

The other partial files do the same two jobs under different names: _compiledQueries for results, _compiledQueries2 for compiled delegates, and _querylookup for compiled delegates in the twelve-argument methods. The comments there already say that the four-argument overloads share one result store and that names are shared across "every other method that uses the same compiled-query store". The naming does not make that visible, and I still need to check which fields are actually declared. If _compiledQueries is a separate dictionary from the one InvalidateResultCache clears, then results cached through those overloads would survive an invalidation. Either way, a reader cannot confirm the intended sharing without chasing declarations.

I will settle on two names and use them everywhere. PocoContainer is the result store and QueryCache is the compiled-delegate store. I am renaming at the use sites rather than adding wrapper accessors or a helper that hides the lookup-and-store pattern. The methods are repetitive by arity, and a helper would change every overload's shape for no behavioural gain. I am also not making the result path atomic. The comments describe the two-step lookup and store, where concurrent misses both run the query and the last write wins, and I am leaving that as it is in this change.

The declarations have to follow. Wherever the old fields are declared, they need to become PocoContainer and QueryCache with the same types. The result store must keep supporting TryGetValue, the indexer and Clear, and the compiled store must keep GetOrAdd with a factory. Every other partial file has to be swept, including the eight-, nine- and twelve-argument files and any not yet touched. A leftover reference to _compiledQueries, _compiledQueries2, _querylookup or the hex names should then fail the build rather than silently point at a separate dictionary. I also need to update the comment that mentions _compiledQueries by name.

Merging the stores raises some edge cases. Keys only separate entries by name, or by name plus arguments. QueryWithCaching and QueryWithCaching0 with the same queryName build the same string key and will hit each other's entry. Likewise, a queryName reused with a different delegate shape makes the cast after GetOrAdd throw InvalidCastException, as the existing comments warn. If the stores really were separate before, unifying them can expose collisions that previously went unnoticed. So I should look over the existing query names for reuse across arities or result types. A null queryName still throws from the concurrent dictionary.

Tests should pin down three things. First, after InvalidateResultCache, a QueryWithCaching call at each arity, including the four-argument overloads in the other file, runs the query again rather than returning the previous object. Second, before invalidation, repeated calls with equal keys return the same object. Third, compiled delegates are reused by name across calls, so a second call with a different expression under the same name still runs the first one. The build itself is the main check that no old field names remain.